When the application runs from a UNC network share, checking its disk type throws, because the share's root is not a drive that can be opened. A failed or odd drive lookup should quietly report a normal disk (DISK) instead of crashing.

Today GetDiskInfo builds the DriveInfo from Path.GetPathRoot of AppDomain.CurrentDomain.BaseDirectory before the try block begins. Only the read of info.DriveType is guarded, so its fallback to DISK covers just that step. When the base directory is a UNC path, the path root is the share itself, not a drive letter. The DriveInfo constructor rejects that, and the exception escapes the method. The comment already says an exception while reading DriveType should fall back to DISK, but the constructor sits outside that guard.

The simplest fix is to move the DriveInfo construction inside the existing try, so the same catch handles it and etype stays at its initial DISK. I could add a separate UNC check before building the object, but that would cover only one of the possible failures. The catch already expresses the intended policy, so I'll rely on it. I also need to update the comment to mention failures while opening the drive. A test should run with a UNC base directory and expect DISK with no exception. It should also confirm that a local removable drive still yields MOVEDISK.